The files under the Teilnehmer area of A1Verwaltung, and several neighbouring files, carry a long tail of using directives for namespaces they no longer touch. Examples are Badging, TemplatedText, Profiles, Token, AutoMapper and BidirectionalMap, and elsewhere Telerik, System.Web.UI and Azure Storage. This clutter hides which dependencies each class really has. It produces analyzer noise about unnecessary usings, and it keeps references to assemblies and namespaces alive that we want to drop. The wanted outcome is that every one of these files imports only what it actually uses, with behaviour unchanged and the solution still building cleanly.

Right now this file in the Teilnehmer namespace opens with about three dozen usings. Only a few of them are needed by the code below: Html, EntityFrameworkCore, Logging, Enums, Verwaltung, System.Linq, Services, the Modulnotenberechnung view models, System.Timers, DependencyInjection and AspNetCore.Http. The rest, such as Bildung, the core Exceptions, Verwaltung.Status, Common, Token, all the Profiles subnamespaces, Utils, BidirectionalMap, Signing, AutoMapper, TemplatedText, Badging, DomainLayer Exceptions and ViewModels.Verwaltung, are probably leftovers from code that was moved out or refactored. The other files in the sweep show the same pattern, and a few of them drag in plainly foreign namespaces like Telerik.Web.UI, System.Data.Entity.Validation and Microsoft.WindowsAzure.Storage.Blob.

I want to delete only the directives and leave the code alone. A global usings file or a blanket editorconfig suppression would hide the noise without telling anyone what each class depends on, and the aim is to make those dependencies readable. There are traps to watch. Extension methods only resolve when their namespace is imported, so removing one that looks unused, such as a Utils or Extensions namespace, could silently switch overload resolution or break the build. The same holds for a name that exists in two namespaces, where removing one import changes which type binds. An IDE "unused" marker is not proof, so I still need to check each removal against the actual symbols in the file, and the build has to be the judge.

Any file-scoped namespace declaration stays as it is. The build must pass with no new errors, and ideally the count of unnecessary-using warnings drops. No behavioural test is needed, because there is no runtime change. If the existing test suite passes and the compile succeeds, that still does not confirm that no extension-method binding changed.